Several local variables in the game scripts have names that mislead or say nothing. In Level's camera setup, the canvas width divided by its height is called `pixelToUnit`, though it is really an aspect ratio. The value read from `CanvasLimiter.GetBlackbarWidth()` is called `limitedCanvasWidth`. The Actor used when speaking dialogue is called `characterComponentGameObject`. Readers have to stop and work out what each value holds. The variables should be renamed to describe their contents. Behaviour must stay exactly the same.

In the camera setup of Level, the code reads the UI canvas rect and divides its width by its height. It then multiplies the camera's orthographic height by that quotient to get the camera width. The name `pixelToUnit` suggests a unit conversion, but the value is the canvas aspect ratio, so I'll call it `aspectRatio`. Next, the value returned by `GetBlackbarWidth()` is stored as `limitedCanvasWidth`. That reads as the width of the limited canvas rather than the black bar. I'll name it `blackbarWidth`, which matches the getter and the `SetBlackbarsWidth` call it feeds. The arithmetic stays identical: the ratio to `width` scaled by `cameraWidth`.

In the dialogue path, the variable holding `objTransform.parent.GetComponent<Actor>()` is typed `Actor` but named `characterComponentGameObject`. It starts as null and stays null when `data.objectName` is empty. It then goes to `m_conversationSpeech.Speak`. Renaming it to `actor` keeps that null case and argument order unchanged.

All of these are purely local renames, so nothing outside these method bodies refers to them. I only need to check that the new names don't shadow a field or another local in the same scope. `actor` and `aspectRatio` in particular are worth a quick search within Level. The same clean-up runs through other scripts: SettingsMenu's instantiated `gameObject`, MinigameMusic's `b1/v1/b2/v2` bounds, and HintMenu's numbered rect transforms. I'll handle those with the same discipline of names only, no logic changes. No new test is meaningful. The existing camera layout and dialogue behaviour should be unchanged, and a compile plus a quick play check of blackbar sizing and speech bubbles confirms that.